The GameSequence script has small bits of redundant code. One variable is assigned an empty string and then overwritten right away. The current EventSystem is also fetched again through GetComponent even though it is already an EventSystem. This is part of a wider warning and redundancy cleanup across the game scripts. Behaviour should stay exactly the same.

In sequenceInput, name is first set to "" and then reassigned on the next line from EventSystem.current.currentSelectedGameObject.name, so the first assignment is dead. I'll declare and initialise it in one statement. The Remove(0, 5) and int.Parse steps stay as they are. In the coroutine that replays sequences, the deselect call goes through EventSystem.current.GetComponent<EventSystem>(), which just returns the same component. Calling SetSelectedGameObject(null) on EventSystem.current directly does the same thing and matches the SetSelectedGameObject call two lines above.

Neither edit should change runtime behaviour. The null-selection case and the parse of the button name after stripping its first five characters work as before. The other scripts get similar trims: unused locals go, as do redundant GetComponent calls and needless casts. A quick play-through to check that input still registers and highlighting still clears after each step is enough. No dedicated test is needed.